The generated procedure wrappers in the MekormaMicrCprDictionary namespace name the shared Dexterity types through the Dynamics application alias instead of the types themselves. These wrappers should refer to the types directly, so they stop depending on the Dynamics dictionary assembly for types it does not own.

Today the typed Invoke for the procedure taking MeUprWorkCheckTemp, JobId and Checkbookid declares its string parameters as Dynamics.FieldReadOnly<string>. It also builds the table argument with Dynamics.Table.ToArgument. That ties a third-party dictionary wrapper to the Dynamics alias for types that are probably general Dexterity types. Most likely they come from Microsoft.Dexterity.Applications or the Bridge, which the wrappers in the namespace already import. Sibling wrappers use the unqualified Field<string>, so the two styles are mixed. I will refer to FieldReadOnly and Table without a prefix. I will keep the arguments exactly as they are: the table still goes through ToArgument first so it is passed by reference, then JobId and Checkbookid through PrimitiveToArgument.

The same cleanup has to happen in the sibling wrappers too: the error log, Fileno, table and database names, the filename/checkbook helper, and the encrypt helper, including their string-convenience overloads. The signature-setup wrapper should call Table.ToArgument rather than going through the table type. Its attach types also have to change from BeforeOriginal/AfterOriginal to Before/After. The now-unused Dynamics.Attributes and Buffers/Classes imports should go. I still need to check whether the Dynamics alias itself is still needed anywhere. A build of the project should confirm that the unqualified names resolve without ambiguity. A test should also confirm that invoking still passes three arguments in the same order.